The audio package tests only check header reading and the rejection of a bad file. Nothing checks that every cue name the game refers to resolves to a sound that decodes from the shipped packages. Nothing checks that a sound the game plays keeps playing when no one holds on to it. We want a test that loads the real packages the way the program does and checks both. It should also confirm that a move on the game setup menu actually starts a sound, so a missing cue or a dropped sound is caught early.

The test class already has a fixture that exposes the loaded definitions and can build game states, and the existing tests cover only `ReadAudioPackage.ReadHeader`. `CueName` holds the cue names as public static string fields. I can enumerate them by reflection, resolve each through `definitions.GetCue(name, null)` and then `GetSound`, and assert that none is null. Decoding probably happens in the background, so I wait with `SpinWait.SpinUntil` up to 10000 ms for every `soundEffect` to be non-null, rather than asserting at once.

The harder part is the playback claim. If the game creates a sound instance without keeping a reference, a garbage collection could finalize it and free its OpenAL source before or while it plays. To observe this I reach into MonoGame's internal `OpenALSoundController.Instance` and read its private `inUseSourcesCollection`. That is fragile, since it depends on MonoGame internals, but it is the only direct signal that a source was taken.

The test builds the `uilevels\game-setup` state and runs it for 10 frames. It then forces a full collection and waits for finalizers so the count starts clean. Next it enters a no-GC region with `TryStartNoGCRegion(16 << 20)`, runs one frame with `InputState.Down`, reads the count, and ends the region. The count must be exactly one higher than before. The no-GC region keeps a collection during that frame from hiding a source that was just taken. The 16 MB budget has to cover one frame's allocations, or the region fails. Only this test file changes. It adds usings for the collection, LINQ, reflection, threading, `fwd.rollback` and MonoGame audio namespaces.